The Buchen test classes each carry their own private copy of the same helpers. One builds the root work item from the part assemblies, one runs SQL against the Irw database, and one builds a standard test context. The copies have started to drift apart. Some of these classes also run outside the "Buchen" collection while they write to the same Irw tables. I want one shared set of helpers, and all Buchen tests run serially in that collection.

Right now BuchenJobTests has private Root() and Context() helpers. BuchenPruefungTests repeats both, only with its own type used to find the assembly directory. BuchenErfassungTests has its own Root() plus an ExecuteIrw that takes several statements. BuchenDataTests has a one-statement ExecuteIrw. These copies differ only by accident. BuchenErfassungTests and BuchenPruefungTests also carry no [Collection("Buchen")], so xunit may run them alongside the other Buchen classes. That is risky, because the classes delete and insert rows in TORDEREL tables and call Program.LoadParts.

I'll make BuchenJobTests the single home for the helpers. Root() and Context() become internal, and I add an internal params-string ExecuteIrw. It reads the "Irw" connection string from ConfigurationManager, which needs using directives for System.Configuration and System.Data.SqlClient. A separate static helper class would also work, but the job tests already own the collection, so I'll keep them here. The params form covers the single-string callers in BuchenDataTests as they are, including their semicolon-batched SQL. Then the other classes drop their copies, call through BuchenJobTests, and join the "Buchen" collection. Tests should pass unchanged, since only where the helpers live changes.